Clean up the UI manager's object creation. It carries redundant casts on instantiated prefabs and a throwaway local variable when returning a window's UIBehaviour. The aim is clearer, less noisy code with identical runtime behavior, consistent with the rest of the project.

UIManager instantiates its UI root prefab and each window prefab with GameObject.Instantiate(prefab) followed by "as GameObject". Here prefab is already typed as GameObject, so the cast is noise, on the probable assumption that the Unity version in use resolves the generic Instantiate overload and returns GameObject directly. Likewise, the lookup that returns a window's behaviour stores GetComponent<UIBehaviour>() in a local only to return it. I drop the casts and return the GetComponent call directly. Nothing else changes: the null checks on wndObj and on a missing prefab stay where they are, and unknown names still return null without caching.

The same cleanup belongs in the matching spots elsewhere: SysMsgRoot's message item instantiation and ObjManager's pooled object creation, which uses a C-style cast. I also fix the misspelled path constant in ObjManager, renaming it to PREFAB_PATH_OBJS and updating its one use. There is no behavior to test beyond confirming that the project compiles and that the UI and windows still open as before.